On the OAuth binding page the verifier is read from the callback URL as exactly six characters after "v=" (feed 4) or "oauth_verifier=" (feed 1). A verifier of any other length comes out wrong. For feed 4, any parameter name that ends in "v" also matches. The whole parameter value should be taken. Separately, a late bind result from a task that was replaced or cancelled should not be acted on.

Today the page finds "v=" with IndexOf and takes Substring(start + 2, 6). For "oauth_verifier=" it takes Substring(start + 15, 6). A verifier longer than six characters gets cut short. A shorter one picks up the following '&' and parameter text. If fewer than six characters remain, Substring throws. The "v=" search also matches inside names such as "dev=". I'll look for "&v=" first and fall back to "?v=". That way only a real parameter named v matches, and the offset becomes start + 3. In both branches I'll take the rest of the string and Split('&')[0], which gives the full value up to the next parameter, or to the end. The existing start > 0 check still rejects a marker at index 0. The sibling page with the same parsing needs the identical fix.

BindSuccess checks btTask.isCancled. The field may already point to a newer task, so I'll check the sender, cast to NetworkService, instead. The other pages' callbacks get the same sender check. Tests should pin down these cases: verifiers longer and shorter than six characters, a verifier as the last parameter, a "dev=" parameter that must not match for feed 4, and a stale BindSuccess that gets ignored.